When a conversion route stops because a step fails, the conversion summary the user gets back leaves out that step's status text, including messages like "Failed to save converted files." Users need the summary to say which step failed and why.

In the SWP conversion loop, each step builds up `status` and then calls `ConverterUtils.UpdateSummary(status, ref summaryInBytes)`. That call is the last thing in the loop body. A step can end the route in three ways: the step returns false, the save fails, or the QSM reset fails. Each of these does a `break` before reaching the call, so the failing step's text is dropped. The existing comment even says so on purpose. The caller therefore only ever sees the steps that succeeded.

I'll call UpdateSummary just before each of the three breaks, so `status` goes in along with its appended failure line. The alternative is to move the one call above the checks. That would record a step's text before its save and reset messages are added, so I'm not doing it. The ACDB and Codec loops have the same pattern and need the same fix. The success-path call stays as it is. A test should point the output at a folder that doesn't exist, then check that Convert returns false and that the summary contains "Failed to save converted files."